The Excel export uses Avalonia's old `SaveFileDialog` with `FileDialogFilter` and `ShowAsync(window)`. Newer Avalonia versions deprecate that API, and the project file save/open commands use the same pattern. The export should keep the same behaviour on the current file-picker API: the same title, an "Excel Files" filter for xlsx plus "All Files", and a default extension of xlsx. Cancelling should still skip the export.

Right now the export builds a `SaveFileDialog` with a title, two `FileDialogFilter` entries ("xlsx" and "*") and `DefaultExtension = "xlsx"`. It calls `ShowAsync` on the main window, which it gets through `IClassicDesktopStyleApplicationLifetime`. That returns a path string, or null/empty on cancel, and `string.IsNullOrEmpty` then gates the export. That whole dialog API is obsolete. The replacement is the main window's `StorageProvider.SaveFilePickerAsync` with `FilePickerSaveOptions`, so I'll add `Avalonia.Platform.Storage`. Filters become `FileTypeChoices` of `FilePickerFileType`, and their patterns are globs, so "xlsx" must become "*.xlsx"; "*" stays as it is.

The picker returns an `IStorageFile`, or null on cancel, not a string. I'll take `Path.LocalPath` through null-conditional access so the `IsNullOrEmpty` check and everything after it keep working on a string. I considered passing the storage file on to the exporter, but that would change the exporter's signature, so reducing it to a local path is the smaller step. One thing to watch: if there is no lifetime, the null-conditional chain leaves a null task, and awaiting it throws. That would probably fall into the surrounding try. The project save/open commands need the same conversion. On the open side, `OpenFilePickerAsync` results get mapped to a string array, so the existing first-path logic stays unchanged.